The bank statement parsers still assign fine-grained transaction types such as Collection, Withdrawal, Post, Cancel and TransferFromJorCompleted. Every parser should map bank codes onto one smaller shared set of types, so that imported transactions are categorised consistently whichever bank the file comes from.

In this parser, the switch on the bank's transaction code sets `transType` to detailed values. "00701" becomes Collection, "09200"/"09300" become Withdrawal, "POSTA" becomes Post, "BEFIZ"/"BEFIX" become Cancel, and "691" becomes TransferFromJorCompleted. The other statement parsers are being moved onto a reduced vocabulary of `BankTransactionType.Value`: Transfer, DirectDebit, Cash, PostCheck and Other. The old names are probably being removed from the enum, so this file has to follow or it will stop compiling. I keep the case labels and the final `trans.TypeId = transType` assignment as they are and only remap the targets. Collection becomes DirectDebit, Withdrawal becomes Cash, Post becomes PostCheck, and the cancellation codes become Other, because the new set has no cancel bucket.

The "691" code becomes plain Transfer, as it does in the sibling parser. Any other case in this file that still uses a removed value needs a look. A test should feed each of these codes through the parser and check the resulting TypeId. It should cover both withdrawal codes and both cancellation codes.